Saving a record to an underscore-prefixed custom table crashes when the form submits the ID or CASENUM field with a null value. This happens both when updating an existing record and when creating one. The validator throws instead of treating the missing value as blank, so the user gets an error rather than a validation message. A null value should behave like an empty field so normal validation runs.

Both the update path and the create path read the form's contact and matter values with the same pattern. If `properties` contains "ID" or "CASENUM", the code calls `Trim()` on the value, and otherwise it uses null. The key check only proves the key exists, not that it has a value. When the client sends the key with a null value, `Trim()` throws a NullReferenceException before `ValidateContactOrMatterMustExist` or the blank-wins comparison ever runs. The stored values from `oldModel` are trimmed the same way, but I'm leaving them alone. This issue is about form input, and whether the database side can be null needs a separate look.

The smallest fix is to use the null-conditional `?.Trim()` on the form lookups in both blocks. A null value then yields null, which is the same result as a missing key. That fits the existing comment that a submitted value wins even when blank. I prefer this to coercing null to an empty string, which could change how the downstream checks treat the value. Tests should submit ID and CASENUM as null in both the create and update flows. They should check that nothing throws and that the must-exist validation reports the error.